The download test that checks the cache list builds its own copies of the cache row, the clear-all button and the CacheList panel before it checks them. So it passes even if the real Setting popup is wired wrong. The test should instead open the cache page the way a player does: load the real Setting prefab and press its cache button. Then it covers how the real screen is built and linked.

Right now, after a download finishes and the scene reaches "Loading", the test calls EngineDriver.CreatePrefab for "Prefabs/setting/CacheItem" and "Prefabs/setting/ClearAllCache". It adds RectTransform, CacheItem and Button by hand and binds textTitle and btnDel itself. It also builds a "CacheList" panel with a content child. Because of that, the assertions about the eleventh row (child index 14 - 4) and its "删除" label only prove that the test's own setup works. Other tests are dropping this hand-made style too: the settings and VIP tests now press btnSetting or btnVip on a CanvasMain built by shared scene helpers.

I plan to call Scenes.MakeMainPrefabs() so the prefabs the main scene loads exist, probably including the cache row and clear-all prefabs. Then I instantiate the Setting prefab from Resources, step once, click "btnCache", step again, and take CacheList from "PanelCache". I still need to check three things: that MakeMainPrefabs really registers the Setting prefab with a btnCache button, that it registers PanelCache, and that the helper can be called again when an earlier test already made those prefabs. The row-index and label assertions stay as they are. The test should pin down that the real cache panel fills its rows from the downloaded content.